Two problems show up in the feature variable edit form. First, after a search or apply is refused because the grid check fails, the form stays in the state that check left behind, even though no control is handed back to the user. Later actions then behave as if a correction were still pending. Second, after a successful apply, names and arrow sides are shared by all configurations, yet the next apply can treat the old values in the other configuration columns as fresh changes and write them back. Both actions should leave the form clean and ready for the next edit.

When the grid check in the search handler returns 0, the handler clears ReturnFlg at the start of that branch, then rebuilds the grid. When the check fails, nothing clears the flag. GridCheck sets it on refusal, probably so that focus can be put back on the offending cell. Neither the search path nor the apply path puts any control back, so the flag stays set and probably misleads whatever reads it next. I will clear ReturnFlg once at the very end of both handlers, so every exit that reaches the bottom leaves it false. In the search handler this also moves the clear on the success path to after MakeDataGrid. I still need to check whether anything raised while the grid is being built reads ReturnFlg and relied on it already being false.

The second problem is in the apply handler. After applying, both the early-return branch and the normal path call SaveFirstFeatDim, which re-reads every configuration into the Save arrays. The Edit arrays are deliberately left alone so that the grid keeps what the user typed. Dimension names and arrow sides, however, are shared by all configurations. When a name or arrow side is applied through one column, the Save arrays now carry the new value in every column, while Edit still holds the old value in the other columns. The next apply compares the two, sees a difference, and pushes the stale value back. So after each SaveFirstFeatDim call I will set AllDimNameEdit and AllCheckedArcEdit to clones of AllDimNameSave and AllCheckedArcSave.

Cloning matters here. Assigning the reference would make later grid edits write straight into Save and erase the baseline that changes are measured against. I also avoid resetting the other Edit arrays, because values are per configuration and those arrays hold the user's pending entries, which must survive. One thing to confirm is that the Edit arrays are always read with the same dimensions Save has after the re-read. The clone takes Save's shape, so any code that sized Edit separately should still agree with it.

Tests should cover both problems. For the apply fix: change a dimension name or arrow side in one configuration, apply, then apply again without edits. The second apply must report no changes, and the other configurations must keep the new value. Both the early-return branch and the normal path need this check. For the flag: force the grid check to fail in search and in apply, then confirm that the next search or apply behaves as it would on a fresh form.